After sign-in, the header's energy panel does not show the player's real stamina or a recharge countdown. It should reload stamina from the server and count down to the next point, so players see when they can start another career. Tests booting the game should also wait for that reload to finish, so they do not race it.

Today the Boot helper starts the engine, runs the prepare step, builds the main scene and runs until `gc.firstLoginExecuted`. After that it returns. In the same change the header starts requesting stamina from the backend when it is reset while logged in. It hands the player's values to `panelEnergy.StartUpdateStamina` instead of only filling tokens. The header is now also built inactive and shown after sign-in. That means a test returning from Boot could act while the header's stamina request is still in flight. A later server reply could then overwrite whatever the test set up.

So Boot should also run until the countdown's private `_IsUpdating` flag is true, read with Get. It should also stop waiting if there is no TTCountdown in the scene or the client is not logged in to PlayFab, since in those cases no reload will come. I leave this wait without an Assert so those cases don't fail, and give it the same 600-frame limit. A header test should pin down the full-stamina 00:00 display and the 15:00 countdown after one point is spent.